Print settings chosen in the print setting dialog should survive saving and reopening a project. Today our only round-trip coverage writes each setting straight into the project by property name, so nobody checks that the dialog itself works. A new project's print setup also starts with an empty COM port name and zero serial values, which match no real port. I want a fresh print setup to start from sensible serial defaults. A user should be able to open the dialog, pick a printer brand, change the zoom, press OK, save, and get those values back.

The current round-trip test never opens PrintSettingForm. It calls SetPrintSettingAttribute on the pages control for PrintEnable, PaperSize, ComBaudreate, IpAddress, PrintZoom and PrintTrigVar. Then it saves, reopens through FModule.Open and Load, and compares the fields on GlobalWindow.PrintSetUnit. That proves the unit serializes. It says nothing about what the user actually does: open the dialog, let it fill its inputs from the unit, then write them back on OK. That path starts from a unit whose ComName and ComType are empty strings and whose ComBaudreate, ComDataBit and ComStopBit are 0. Those are probably values the serial combos cannot select, so the dialog is likely to write back blanks or fail.

I plan to fix the starting state, not teach the form to tolerate nonsense. The print setup unit will default to COM1, RS232, 9600 baud, 8 data bits and a stop bit of 1. I'll document that 1 is StopBits.One, since the int alone is opaque. ComParity stays at 0. Projects saved earlier with empty values will probably still load those empties over the new defaults; that needs a look, but it doesn't block this. The dialog also uses a drop-down control. Its SetBase builds m_dropDownCtrl but never assigns the DropDownControl property. Any code that goes through the property probably sees nothing, so I'll assign both at once.

The test has to drive the real form. First it registers a PortDescribe for "COM1" in the project setting's HmiPortDesc.ComDesc, so the dialog has a port that matches the default ComName. Then it shows the form and picks index 0 in the printer-brand combo. The brands come from hmi.db's printers, and the brand selects its models. It sets the zoom NumericUpDown to 75 and clicks btnOk. IpAddress still goes through SetPrintSettingAttribute, because the dialog isn't the point for that field. The existing check that PrintSourceWinNo stays -1 remains. The test reaches private controls through the Field helper on XJInput.InputBox. That's brittle, but it's the only way to act like a user without UI automation.

After reopening, the test should check three things. PrintZoom must come back as 0.75, which shows the dialog maps its percent input to the fraction. ComName must be "COM1", which shows the default flowed through the form and was saved. IpAddress must match. I'm dropping the PrintEnable, PaperSize, baud and trigger-variable assertions. The dialog doesn't set those in this scenario, so they would only retest plain serialization.